Every protocol-2 call site that does the get_barcode credential check before talking to a screen declares its output buffer under a different name. This file uses check_code_array, and other places use values, temp, pBuf, diskinfo, stationConfig and by_customCode. Names like diskinfo or stationConfig suggest the buffer holds disk or station data, but it only receives the barcode and here serves as a login probe. I'd like the buffer named consistently and accurately at every such call, so readers aren't misled and the pattern is easy to spot. Behaviour must not change.

In this file, two paths call LeshowSecondCommand.NetCommSecondGeneration.get_barcode as a credential check before acting: the install path and the delete path. Each allocates a byte array of length LCDW_MIN called check_code_array and passes it as the last argument. It passes the session password, or the configured SecondLoginPwd when GobalData.communicationPwd is empty. Afterwards the code compares the return value against ErrorCodeNumber.ERR_PasswordError. Nothing suggests the array is read for a "check code". The comment before the first call already calls it the buffer that get_barcode fills. The name is just misleading, and the same pattern appears in several other utility classes under unrelated names.

I'm renaming the local to barcodeBuffer in both places here, and using the same name at the other get_barcode call sites. It states what the buffer is without claiming anything about its contents. I'm not pulling the allocate-and-call sequence into a shared helper. The call sites differ in how they interpret the return code: some compare with ERR_PasswordError, some with the literal 22, some with S_GetcmdTimePwdErr. They also differ in their side effects on a password failure. Merging them would be a behavioural refactor, not a naming cleanup. Likewise, the buffer size, the password-fallback expression and the return-code checks all stay exactly as they are.

The variable is method-local, so the rename cannot collide with anything outside the method. Within each block I still need to confirm there is no other local or later use under the old name that I'd miss, and I should search this file for any remaining check_code_array reference. No test can observe a local rename. A clean build is the real check, plus a quick confirmation that install and delete still report a password error on the same return code.